The ReturnPolicy property on BillableItemAssignedList still uses the enum from Schema.EquipmentServiceMain, while the helper classes are moving their enum types to Unique.DTO.Table. It should expose the Unique.DTO.Table.EquipmentServiceMain.ReturnPolicy type so callers see one consistent enum across the helpers.

Today ReturnPolicy reads the column at m_pos.PosReturnPolicy, unboxes it to Byte and converts it to Schema.EquipmentServiceMain.ReturnPolicy. The setter stores CType(value, Byte). Sibling helpers like Account.MailDeliveryPreference, NumberPlanListing.NumberType and TollTicketMain.TicketType are being moved to the matching Unique.DTO.Table enums. If this one is left behind, callers have to convert between two enum types that mean the same thing.

I only replace the type name, in the property signature, in the getter's conversion and in the setter's parameter. The storage logic stays as it is: the double cast remains, DBNull still fails on the first cast, and the setter still writes a Byte. I need to check that the DTO enum has the same members and underlying values. I also need to find callers that pass or compare the Schema type and update them. A test should check that a stored byte round-trips to the same DTO enum member.